Starting a program through the reminder's program launcher fails when the program's path contains spaces, because the path gets split apart. A program whose name has spaces should start as a single program and receive exactly the arguments it was given.

Right now ProcessStarter.Start(filename, arguments) glues the file name and the arguments into one string with a space between them. It then passes that string to the single-argument Start, which has to split it back into a program and its arguments. Once the file name itself contains a space, that split can no longer know where the name ends. So "a program" with "one two" probably ends up launching "a" or failing outright. I could try quoting the name before joining, but that leaves the round trip through one string in place. It is simpler to build the Process directly: FileName gets the name as given, Arguments gets the arguments, with null turned into an empty string. ErrorDialog stays false as before. I'll also dispose the Process after Start in both overloads, since nothing keeps it.

The test should write a small shell script into a folder under a name with a space and mark it executable. It starts the script with "one two" and waits until the script has written its arguments to a file. It then checks that the file reads "one two". The script writes to a temporary file first and renames it, so the wait never sees a half-written result.